The menu scripts each compare server results against a different set of ServerStatus names: Success, OK, ExistedUsername, NETWORK_ERROR, FAILURE and so on. They cannot all agree with one shared enum, which can break the build. The handlers should check one consistent set of status values.

LoginWindow's register and login callbacks log the status and message. The register callback prints resultData when the status is ServerStatus.Success and warns that the user name is taken on ExistedUsername. The login callback only reads player_cash and unlocked_character_ids on Success. Other scripts use their own spellings for the same outcomes: OK, FAILED_INVALID, NETWORK_ERROR, EMAIL_REGISTERED, ErrorCode01, LOST_CONNECTION. So the enum is probably being settled on SUCCESS, FAILED, FAILED_NETWORK, HAS_RECORD and NO_RECORD, and each caller has to move to those names. Adding aliases to the enum would leave the drift in place, so I'd rather rename at the call sites.

For this file the mapping is direct. Success becomes SUCCESS. ExistedUsername becomes HAS_RECORD, which is the same value RegisterMenu will use for "already registered." The branch logic and log text stay as they are. Alongside it, LoginMenu, MainMenu, RegisterMenu, SyncMenu and the default status in JumpSmashServerManager all need the same renames. A test should check that a duplicate-username response arrives as HAS_RECORD, and that a successful login still reaches the resultData reads.